The save-slot screen has no test coverage today. Nothing checks that opening it lists each slot with what is saved there, or that choosing an occupied slot actually loads that game. A regression could show empty slots as occupied, show the wrong coin count, load from the wrong slot, or never finish loading, and nothing would catch it. I want a test in the screens suite that opens the slot screen over one saved campaign and empty neighbours, checks what each slot shows, picks the saved one, and confirms the campaign resumes in its saved location.

The screens tests already stand up a canvas, build panels and prompts with helpers like Panel, Prompts, Add and Set, and drive the engine loop. None of them touch the save-slot screen. That screen is the one path where the UI reads save files and then hands control to SaveManager to load a campaign. It is worth pinning down end to end, not only the view model in isolation.

The test needs real slot data, not mocked state. I will write a campaign save the way SaveManager writes one. Through SaveSystem I set slot 1, begin Campaign.sav, and write type, timestamp, location "tavern", visit 0 and money 250. Then I reset the slot ID to 0. Every slot is cleared first with SaveSlots.DeleteAllFiles, so stale files from another test cannot turn an empty slot into an occupied one. A finally block deletes slot 1's files and restores slot 0. A failed assertion then cannot leak the save or the slot choice into later tests.

Loading a campaign drags in more of the game than the UI. Loading resolves the "tavern" location through MapManager, so I take the tavern MapLocation from the map, give it an empty visits array, and make it the map's only location. I build m_Visits by reflection through the field's element type so I don't have to name that type. SaveManager also expects var assets, so I build a VarAssetTypeManager with fresh global and scene VarAssetTypes and set them on the instance. The loader needs a scene to switch to, so I register a "tavern" scene. What exactly the loader touches still deserves a look if the test stalls. These are the minimum I expect it to need.

Each slot button needs a helper. A SaveSlotButton sits on a UIToggle with a UIClickable and loaded UIAnimations. Its empty and occupied containers and a coins label are children named "Empty", "Occupied" and "Coins", so the test can find them by name. Three buttons go on a SaveSlots panel with a SaveSlotVM that is given the screen, the buttons and prompts.

The assertions check the intended behaviour and not the implementation. After the screen opens and half a second runs, only the middle button has a SaveID. Its Occupied container is active, slot 0's Empty container is active, and the label ends with " 250". I use an EndsWith match so the currency prefix or icon stays free to change. Then I select the middle button and submit through the EventSystem, the way a player would. Right away SaveSystem.SlotID must be 1 and SaveManager must report IsLoading. The load must also complete. I run the loop until IsLoading clears with a bound of 600 so a hang fails instead of spinning, then assert that the active scene is "tavern". This shows the campaign resumed where it was saved.

Slots 0 and 2 double as the empty-slot case. The timestamp uses a fixed date so nothing depends on the clock. I call SaveSlots.NumSlots for the cleanup loop rather than hardcoding three, in case the slot count differs from the three buttons built here. No production code changes are needed for this.